Feature-flag authorization policies are evaluated from the authentication state, but they are not re-evaluated when the app configuration first loads or later changes. Until the user's claims happen to change, gated pages and components show stale access. The authentication state should refresh whenever the app configuration arrives or changes.

Today UCAuthenticationStateProvider re-raises authentication state only through ClaimsUserChanged. That callback is registered on IAuthService for changes to the ClaimsUser property. Policies that depend on feature flags from the app configuration are therefore decided once, against whatever configuration exists at that moment. Often that is none yet. Nothing tells Blazor to re-run them when the configuration shows up or changes. The app already broadcasts AppConfigurationMessage through IMessengerService, so I inject that service and register for the message. The handler calls ClaimsUserChanged, so a configuration change is treated like a claims change. I keep the authService callback and do not poll or couple the provider directly to a configuration service. I use the recipient-typed Register overload with (r, _) so the handler does not capture this.

Other code has to follow. Every construction of the provider now needs the messenger, which probably means DI registration and any tests. The calendar view model has the same timing problem. It should defer loading a date range until the configuration is present, is not a Reset, and the calendar is enabled. A test should send AppConfigurationMessage and assert that AuthenticationStateChanged fires.